Several test classes in Samples.Tests each carry their own private copy of the same recursive walk over a window's controls. The copies go by different names: AllControls, All and Descendants. Some classes also have their own helper for clicking a dialog button by its text. The copies have already begun to drift. One "Yes" helper looks only at the form's direct children, while the others search at any depth. I want a single shared way to find controls and press dialog buttons, kept with the existing dialog-answering helpers, so that every test answers dialogs the same way.

In this file, a private static AllControls yields every child of a control and then recurses into that child, so it returns every control at any depth. The export test uses it to find the "File name:" label, the plain ComboBox nearest that label, and the Save button. The sparkline test uses it to find the DataRangeTextBox, the LocationRangeTextBox and the OK button on ExcelSparklineSelectDataForm. Another test class has the same walk under the name All, plus a Press(Form, string) that strips "&" from button text and clicks the match. A third class has the walk as Descendants, and it also has a Yes helper that reads only f.Controls. That helper would miss a Yes button nested inside a panel, which is exactly the kind of drift that duplication produces.

The natural home for a shared version is the Dialogs class, since Dialogs already holds Dialogs.Answer, which these tests use to answer dialogs. I am adding public static AllControls and Press there, which also means Dialogs needs System.Linq. I am taking the name AllControls because it is the clearest of the three. I am not putting an extension method on Control. Qualified calls like Dialogs.AllControls keep it obvious where the helper lives and avoid clashing with other extensions in scope.

In this file, the work is to delete the private AllControls and qualify the call sites as Dialogs.AllControls. The behaviour stays the same, because the shared walk is the same depth-first, pre-order recursion. Order matters here. The export test orders ComboBoxes by their vertical distance from the label and takes the first one, and the sparkline test takes the first button whose name matches. Pre-order traversal keeps those choices identical. I could also rewrite the Save click here as Dialogs.Press(dialog, "Save"), but the existing line throws when there is no Save button, where Press would return false instead. I am keeping the edit in this file to qualification only.

In the other classes, All and Press go away in favour of the Dialogs versions, and Descendants becomes Dialogs.AllControls. The Yes helper becomes f => Dialogs.Press(f, "Yes"). That is a slight widening, from direct children to any depth. For a plain message box it should find the same button, and it returns false when there is no Yes button, just as before. The file still uses IEnumerable in its own signatures, so I still need to check whether its using directives are still needed afterwards. Dropping an unused System.Collections.Generic is harmless, but a missing one would not compile.

No new test is needed. The existing tests, including the PDF export, the sparkline location check with its "Input is not valid" message, the order deletion, the cancel confirmation and the Excel archive open, are what pin the refactor down. They should pass unchanged, and that shows the shared helpers find the same controls the private copies found.